Scheduling crashes when the working calendar gives no start date for an activity. The explicit cast of the missing scheduled start throws. In that case the activity should keep its empty start, with its scheduled finish left unset, so conversion can go on for the rest of the activities.

Right now the code assigns wCongoAcWkSt to intAct.ScheduledStart. It then casts wCongoAcWkSt straight to DateTime so it can ask frAct.Workability.AddDate for the finish. When the calendar yields null, that cast throws, and the whole pass stops for one activity that has no date. The existing comment already says this. The related early and late date code elsewhere has the same issue, and I am handling it there by keeping the cast and AddDate call inside the null check.

Here I'll wrap the cast, the AddDate call and the ScheduledFinish assignment in a check that wCongoAcWkSt is not null. ScheduledStart still gets the (null) value as before. ScheduledFinish is simply not written, so it keeps whatever it held, probably null on a fresh activity. A test should feed a calendar that returns no start date. It should check that there is no exception, that ScheduledStart is null and that ScheduledFinish stays unset. It should also check that a normal start still produces the AddDate finish.